On the voucher screen, loading or picking a voucher overwrites the caption of whatever voucher-type entry happens to be selected, so the list gradually fills with wrong labels. Editing lets the user change the voucher type even though it is part of the record's key. A failed save still locks the form as if it had succeeded. A whitespace-only voucher type and the placeholder period both pass validation. Reference and account-mask values are lost when the grid is rebuilt, and the Excel export never releases its report. All of these should be fixed, and the sibling bills screen should get the same treatment.

Today, in Page_Load, in the grid's row-select handler and in the method that fills the form from _Dt, the code assigns the stored KO_VCHR_TYPE to ddlVchType.SelectedItem.Text. That does not select anything. It rewrites the text of whichever item is currently selected, which is probably the blank item that BindVoucher puts at index 0. The form looks right, but the list's contents are corrupted and the selected value stays wrong. The real need is to select the item whose value matches the stored type. I plan to use Items.FindByValue and then IndexOf to set SelectedIndex. Another option is to assign SelectedValue, which ASP.NET provides. I prefer FindByValue because a missing code gives IndexOf(null), which returns -1 and simply clears the selection. Assigning SelectedValue to a value that is not in the list probably throws. I am assuming the item values are the type codes stored in KO_VCHR_TYPE, and I should check that against BindVoucher.

In the Save branch of the top-control handler, Save() runs and then DisableFields, the grid re-enabling and DisableSave_UndoTopControl run no matter what happened. If Save failed and showed imgerror, the user's input is frozen and there is no way to retry. Save already sets imgsuccess.Visible to report the outcome, so I will make the post-save lock-down depend on that flag. The alternative is changing Save to return a bool. That would touch more code, and the visibility flag is what the page already uses to tell the user the result.

On edit, txtVchrno is disabled because it is part of the key, and the voucher type belongs to the same key. I will disable ddlVchType as well and update the comment to say so. It should come back when EnableFields runs for a new record, and I need to check that EnableFields actually re-enables it.

In Validates, the voucher-type check only looks at IsNullOrEmpty on SelectedItem.Text. I will trim first, so a whitespace-only placeholder counts as empty. The period check only catches an empty SelectedValue. The first entry of ddlPeriod is probably a placeholder with a non-empty value, so I will also reject SelectedIndex 0.

The method that copies grid rows into _Table defines columns and reads data keys for most fields, but not KO_REF or CA_ACC_CODE_MASK. Both values disappear when the grid is rebound from that table. I will add both columns and copy both data keys. This only works if the grid's DataKeyNames includes those two names, otherwise GetDataKeyValue returns null and ToString throws. I still need to check the markup for that.

In ExcelImageButton1_Click, the ReportDocument is created inside the try and never closed. I will declare it before the try and then Close and Dispose it in a finally block guarded by a null check. The bills screen has the same dropdown, save, edit and validation code, so it needs the matching fixes there too.

Tests should check the following:
- Loading a record selects the item whose value equals KO_VCHR_TYPE and leaves every item's text unchanged.
- An unknown type leaves nothing selected and does not throw.
- A failed Save leaves the fields and Save/Undo enabled.
- Edit mode disables the voucher type.
- Period index 0 and a blank voucher type return their validation messages.
- KO_REF and CA_ACC_CODE_MASK survive the grid rebuild.
- The report is disposed even when the export throws.